The journal link attached to a treatment's message is only a human-readable caption ("Journal : name (pid)"). Nothing can act on it. The link should instead be something that ExeDirect accepts on its command line, so that launching the client with it opens that treatment's journal once the client has connected. Users can then jump from a message straight to its log.

Today GetLien formats the ULog's name and process id into plain text. ExeDirect's Main takes no arguments, so there is no way to hand it an action. The existing test opens the journal by calling Journal.ViewJournal directly on the window. What I want is for the link to carry the ULogInfo itself: its XML, base64 encoded in the URL-safe form (trimmed '=', '+' to '-', '/' to '_') so it survives as a single argument, prefixed with "journal". The window keeps these arguments and runs them through PluginManager's MsgActionProcess. I run them on EvConnection rather than at startup because the journal needs the connection. I clear them before running so a reconnect does not reopen the journal.

The test should pin down the end-to-end path. It sets MsgAction to the split link, connects, and expects a WebViewer containing the logged line. I still need to check that a plugin handles "journal" and decodes that URL-safe base64 without padding.